The helpers that turn stored symbol hashes back into input names and screen names leave it implicit what an unrecognised or empty hash becomes. The gamepad prompt and inspect-screen code rely on that result being "None", so a visibility rule set to "any screen" keeps working and a missing input maps to no input. Each caller should state that expected fallback, and the calls must match the helpers' current form.

Today the gamepad prompt component calls GameInputNameExtensions.SymbolHashToInputName(inputName) to pick a sprite from inputIconVisualData. It also calls ScreenNameExtensions.SymbolHashToScreenName(validScreen) inside the visibility check. That check treats ScreenName.None as a wildcard: screenName == screenName2 || screenName2 == ScreenName.None. So what an unmatched hash resolves to decides whether a prompt shows on every screen or on none. The helpers probably take, or now need, an explicit fallback value. Rather than leave it to whatever default they use, I pass GameInputName.None and ScreenName.None at each call. None is what this logic already assumes: an unset validScreen must mean "any screen", and an unknown input should not match a real button.

The same calls appear in the input-name accessor and in the inspect-entry code. There, None means "not open" and is also passed on through OnScreenSelected. They need the same fallback so behaviour stays the same across files. Other callers of these extensions across the project still need a look. A test should check that an unrecognised or empty hash returns None for both enums. It should also check that a prompt with no validScreen set still shows on any screen.